The two methods that read and write the settings file under the KoolProg application-data folder build its path in a local variable named `FilePathtt`. The name looks like a typo and makes the code harder to read and search. Several other files have the same kind of problem, such as `KoolognFldr`, `steoList…`, `obj4` and `encrypt_library`. I want the settings path variable to have a clear, plain name that matches what it holds. Behaviour must not change: the same file is read, the language value is written back to it in the same way, and the same status values are returned.

Both methods build the settings path the same way. They combine the common application-data folder with "\Appdata" and "KoolProg", then append "\SettingsValue.xml" and store the result in `FilePathtt`. The reader checks that the directory exists, that the file exists and that it is not empty, then opens it with `File.OpenRead` and reads it through an `XmlReaderSettings` set to `ConformanceLevel.Document`. The language writer follows a nested version of the same checks. It loads the document, finds the node, sets its `value` attribute to `Language`, saves and sets `Status` to true. The odd suffix "tt" has no meaning that I can tell, so the name says nothing useful.

I am renaming the local to `FilePath` in both methods, and nothing else. Each variable is local to its own method, so the rename touches only the declaration and its uses in that method. Nothing outside the methods depends on the name. I am not pulling the repeated path building into a shared helper yet. That would be a structural change, and I want this to stay a pure rename alongside the matching renames in the other files. I also leave the existing comment alone: it warns that a LANGUAGE entry without a value attribute throws. That problem deserves its own change.

I need to check that no other member or local in these methods is already called `FilePath`. A clash would either fail to compile or shadow something. The compiler will catch any use I miss. Because behaviour stays the same, a test only needs to confirm that the settings file is still read from and written to the same location, and that the same status comes back as before.